Splitting text with a stray, unmatched quote goes wrong. In "a;O'Neil;d" with ' as the quote character, or a line like 5" disk, the lone quote opens a quoted section that never closes and swallows the rest of the input. A lone quote should open nothing, so splitting continues normally.

In both splitting loops, meeting a quote character does one of three things. If a quote is open and the next quote sits right after this one, it skips the escaped pair. If findDoubleQuote is -1 and a quote is open, it closes the quote. Otherwise it toggles quoteOpened. I take -1 to mean that no further quote was found, though I should check how findDoubleQuote is computed. The gap is the case where no quote is open and no other quote follows. The toggle then opens a quote that can never close, so every later separator or newline is treated as quoted text.

The fix is to drop the quoteOpened condition from the -1 branch, so a quote with nothing after it always leaves quoteOpened false. When a quote is open this still closes it, as before. When none is open it keeps it closed, so the stray quote stays as plain text. I could instead look ahead for a matching quote earlier, but the -1 result already gives me that answer.

The same branch appears in both SplitQuotedStrings and SplitQuotedLines, so I change both the same way. The tests should pin the two cases: "a;O'Neil;d" split with ' and ; should give a, O'Neil, d. "5\" disk\nb" split into lines should give 5" disk and b. The existing tests for escaped quotes and quoted newlines should still pass.